The Textures section of the scene builder repeats the same four steps for each atlas tile. For each one it creates the object under "Textures" at x 0–3, y 8, z 50, gives it a quad, gives it a renderer, and then adds a component with a number. This copy-paste makes it easy for one tile to drift from the others, for example by a missed Rend or a wrong position. The repetition should be folded so each tile reads as one line, and the built scene must stay identical.

Today each of Atlas, AtlasOnStart, AtlasNumbers and AtlasPix gets its own local variable and its own Obj/Quad/Rend calls. After that comes a single Add<T> with a distinct number: 5, 6, 1 and 12. The only things that vary are the name, the x position, the component type and the number. The parent, y = 8 and z = 50 are the same for all four. This matches the wider cleanup where the tests pull repeated menu setup into shared Play helpers. I'll use a local function inside the method that takes name and x, does Obj, Quad and Rend, and returns the GameObject. Each tile then becomes a single Add<T>(Tile(...)).number = n.

A local function fits better than a file-level helper because it can capture the textures transform and is only used here. Keeping the component type at the call site avoids making the helper generic over T. That matters because the number assignment differs per type. PixelShift stays as it is: it has no Quad/Rend in the same pattern and sets up a light-map texture. The order of calls per object stays the same, so names, positions and component numbers are unchanged. An existing test that finds these objects by name and checks their component numbers would confirm it.